The port option classes (TOptionPort, TOptionRS232, TOptionLPT, TOptionUSB, TOptionPrinterDriver, TOptionIP, TOptionIPP) are now meant to live directly in the Port namespace, but the TypeDePort enum still points at them through Params, so the port library no longer builds. Each port type should again map to its option class, so the enum and the new port tests compile and work.

Each TypeDePort value carries a Description and a TemplateObjet.OptionAttribut whose Type names the option class for that port. Because the enum sits in namespace Port, Params.TOptionIP resolves to Port.Params.TOptionIP. The option classes are moving into Port itself: TOptionPrinterDriver is declared there next to IPort, and the new tests build TOptionIP, TOptionIPP and TOptionLPT with only using Port. Port.Params still exists, since it holds OptionSaisieBarre and ModesAffichageCritere, so these references fail to compile rather than quietly resolving elsewhere. I could keep the classes in Params and add a using to the tests, but the move is already under way and the tests expect the short names. So I drop the Params qualifier on all seven attributes and keep the descriptions and value order exactly as they are.

Any other code that still writes Params.TOption… or uses Port.Params to reach these classes needs a look. That includes reflection that reads OptionAttribut.Type and creates the options. Settings saved as XML (AutoObject) may record the type's namespace, so loading older files probably needs checking after the move. A test should take each TypeDePort value and confirm that its OptionAttribut.Type is a TOptionPort subclass. It should also confirm that a new instance of that class reports the same TypeDePort, as TOptionPrinterDriver does for Printer.